Two test classes each carry their own code for driving Mono's file and folder dialogs, and the two copies differ. One watches for any visible form from the Windows Forms library and finds the Open button by its caption. I want one shared, reliable way for every test to add files through the real open dialog and to act on a folder browser, so the tests behave the same and fixes happen in one place.

Today one test class has its own AddFiles, WhenOpen and Private helpers and calls them unqualified. The other has WhenDialog, which polls Application.OpenForms for the first visible form whose type comes from the Forms assembly, and an AddFile that finds the file-name box by DropDownStyle and the button by the text "Open". That second approach can pick up the wrong library form, such as a message box, and it depends on the button's caption. The first approach is sturdier: it reads the CommonDialog's private "form" field, so it waits for the form of the specific dialog it was given, and it reaches the file dialog's fileNameComboBox and openSaveButton by field name.

So I move those three helpers into MainHarness as public statics, drop WhenDialog and the Find-based AddFile body, and have AddFile delegate to the shared helper. The folder test switches to WhenOpen on the SelectPathDialog field. Call sites in the other class gain the MainHarness prefix. AddFiles first types the folder of the first file and presses Open, because the folder the dialog remembers may no longer exist and Open would then stop at a message box. After that it types every file quoted and space-separated. It assumes at least one file and that all files share that folder. If Mono renames a private field, GetField returns null and the test fails at once.

The existing tests should pin this down: adding two clips yields two playlist items in order, the single-clip play tests still load their clip, and choosing the output folder still updates the label and saved setting.